In `ReferenceNumbersSQL`, the local `StringBuilder` is named `m_Query`. The `m_` prefix usually marks a class member, so in a Shared function of a MustInherit class it suggests shared state that does not exist. Readers have to check before they trust that each call builds its own query. The variable should be named for what it is, a local string builder. The SQL the function returns must stay exactly the same, because callers run it to list open invoice reference numbers and any change would affect which invoices appear.

Today the function builds its query in a local `StringBuilder` called `m_Query`. It starts with `SELECT MAX(...) as ID FROM TransactionTable`. The column is either the bracket-quoted `pReferenceField` passed through `SqlName`, or `ReferenceNum` when the field is empty. When `pSkipEmployeeControl` is False, it adds an inner join to `EmployeeControl` filtered on `ControlType = 1` and the employee ID passed through `SqlText`. It then excludes drafts and null reference numbers, groups by `TransactionInvNum`, and keeps only groups where nothing has been applied or the billed amount minus the applied amount is still above zero. The logic is fine. The only problem is the name.

The `m_` prefix reads as a member field. In a Shared function that is misleading: a reader could think the builder lives on the class and is reused across calls, which would be a real concern for a shared method. I will rename it to `sbQuery`. That keeps the `StringBuilder` and shows the type rather than implying a scope. I considered replacing the builder with plain string concatenation, but that would touch the string-building logic for no gain. The goal is clarity with zero behavioural change, so a rename is the smallest honest fix.

The rename has to cover every use: both `SELECT` branches, the two join appends, the `WHERE`, the two `GROUP BY`/`HAVING` appends, and the `Return`. VB is case-insensitive, so I should confirm nothing else in scope already answers to `sbQuery` under any casing. A class field with that name would be shadowed silently rather than cause an error, so it is worth a quick look. I will leave the comments and the literal SQL fragments alone, including the double space before `ControlType`, so the output stays byte-for-byte identical.

A test should compare the returned string before and after across four cases: an empty versus a non-empty reference field, and `pSkipEmployeeControl` True versus False. It should also check that the employee ID still goes through `SqlText` and the column name through `SqlName`.